The heater's temperature deviation check uses a lopsided band. Its lower limit is based on the displayed setpoint, but its upper limit is based on the offset analog setpoint, so a positive table offset makes the upper side too permissive and overshoots go unreported. Both limits should sit symmetrically around the requested setpoint. Separately, turning power on or off on a device that has no power output crashes instead of logging a warning and failing cleanly.

In the deviation monitoring, `_checkerWarning.Monitor` and `_checkerAlarm.Monitor` take the lower bound as `ControlTcSetPointView` minus the absolute range. The upper bound, though, is `ControlTcSetPoint` plus the range. The existing comment says the upper band is widened by the offset, because `ControlTcSetPoint` is the offset analog value. `ControlTcFeedback` already has the table offset removed, so comparing it against an offset-shifted ceiling is inconsistent. I am switching both upper bounds to `ControlTcSetPointView` and rewriting the comment to match. I am not subtracting the offset some other way, because the view setpoint is already the quantity the feedback is in. A test should check that with a nonzero offset, a feedback above view setpoint plus range triggers the warning and alarm after their times. It should also check that a feedback inside the symmetric band does not.

In the power switching path, `_doPowerOn.SetValue` is called with no null check. A device configured without that digital output probably throws here. I am guarding for null and presetting `reason` to a message built from `Name` saying the device has no power output. That way the existing `EV.PostWarningLog` call reports it and the method returns false. When `_doPowerOn` exists, `SetValue` overwrites `reason` through its out parameter, so that behavior is unchanged.